In the member-resolution loop, the local that holds each member's resolved value is called `memberObj`. Its sibling loop in the database role documenter is being renamed to `memberValue` and `docModels`. This loop should use the same name so the two read alike and are easier to maintain together, with no change in behaviour.

Today the loop sets `memberObj` to `memberModel.Name` as a fallback. If `docCollections` has an entry for `memberModel.Type`, it scans `docModels` and replaces the value with the first doc model whose `Name` matches exactly, by case-sensitive `string.Equals`, then breaks. The value, either a doc model or a plain name string, goes into `resultList` in the original order. The logic is right; only the name is off. `memberObj` says nothing about the value being either a doc model or a fallback name. The related loop elsewhere now calls it `memberValue`.

I'm doing only a rename of that one local and leaving the logic alone. The loop already uses `memberModel` and `docModels`, so after this it matches the other file. I need to update the three places the variable appears: the declaration, the assignment inside the match, and the `Add` call. Existing tests should pass unchanged: the first match wins, a missing collection or no match gives the name, and order is kept.